In the system setup's calculations page, a negative ABR correction value cannot be typed from the start. As soon as the user types the minus sign, the box rejects it before any digits follow. Users should be able to type values such as -12 naturally. If a box holds only "-" when it is left or saved, it should fall back to its default.

The TextChanged handler runs on every keystroke, before validation, so it sees the text exactly as typed. It already skips an empty box and only tries to parse text that is not empty. A lone "-" is neither empty nor a number, so the parse attempt inside its try block probably fails and the keystroke gets undone. textBoxABR_Leave fills an empty box with GetDefaultCorrectionValue, and the code that collects values calls Convert.ToDouble on any non-empty text, so a stray "-" would break there too. The cleanest fix treats "-" as an in-progress entry, the same as empty, in all three places. I considered loosening the parse or its error handling, but that is broader and could let other partial text through.

A test should pin down two things. Typing "", "-", "-1", "-12" into textBoxABR_500 must keep each text unchanged. Leaving textBoxABR_750 at "-" when OK is pressed must save the default for 750, while 500 is stored as -12 in CustomNhl2EhlCorrection.